When the selected printer disappears from the list of available printers, the replacement selection can land on another printer that is also vanishing. The app then points at a missing printer. The replacement should always be a printer that is still available.

The refresh loop goes over every printer in Printers that is not in availablePrinters, compared with PrinterCompare. If one of them matches SelectedPrinter by name, it picks Printers.FirstOrDefault whose name differs from the vanishing one. That pick runs while every vanished printer is still in Printers. So when two or more printers vanish at once, the replacement can be another of the departing entries, which is removed right after. The selection ends up on a printer that no longer exists. The existing comment even states that the choice is made while vanished printers remain in the list.

I keep the order of choosing first and then removing, since moving the removal earlier would restructure the method. Instead, I add one more condition: the candidate must also be in availablePrinters, checked with PrinterCompare so it matches the Except comparison. If no printer is left, FirstOrDefault still returns null, and the comment says the setter ignores that. I'll reword that comment. A test should vanish the selected printer together with the first other printer and assert that the selection moves to a printer that remains.